The link list breaks when there are fewer display names than links. If the names array is shorter than the links array, filling in the link label throws instead of listing every link. Every non-empty link should appear, and any link without a usable name should show "Official Form".

The loop walks alinks by index i. For each non-blank entry it reads aNames[i], replaces a null or blank name with "Official Form", appends the name to linkSite.Text, and adds a link range of that name's length at the old text length. Nothing checks that aNames has as many entries as alinks. A shorter names array therefore causes an index-out-of-range exception partway through, and the label is left half built. The code also writes the default back into aNames, which changes the caller's array as a side effect.

I will read the name into a local, guarded by i < aNames.Length, so a missing entry is handled like null or blank and gets the same default. Using a local also stops the write-back into the caller's array. Checking the lengths once before the loop would not be enough, because a partial names list is a valid input and should fall back per entry. I have not checked whether aNames itself can be null, so that still needs a look. A test should pass more links than names and confirm that every link shows, that the extra ones read "Official Form", that the link ranges line up with the text, and that the input names array is unchanged.